The caller-ID name that calls go out with is worked out in two places: when the phone starts in the session, and when the user saves an override in settings. The two copies can drift apart. The wanted outcome is a single shared definition, so that both places always agree on the name.

Today Session builds the display name inline when it starts the phone. It passes Secrets.CallerIdOverride, Profile.TenantName and Profile.Name to CallerIdName.FieldValue and falls back to an empty string. The settings handler in MainWindow repeats the same expression after saving the sanitized override, and it uses null-conditional access on Profile. Both say "override, else account default", but each spells it out on its own, so a future tweak to one would leave calls and the live display name out of step.

I'll give Session a public CallerIdDisplayName method that holds the expression and call it from both places. Session owns Secrets and Profile, so the rule belongs there. The method uses Profile?. because settings may call it when Profile could be null. FieldValue then gets nulls and the result falls back to "". A test should pin down three cases: the override wins, no override yields the tenant/name default, and a missing profile yields the empty string rather than throwing.